Many test fixtures repeat the same seven-line setup for a logged-in player session: session provider with options, command executor, and an account provider holding account 1001 (ada@example.com). Setup should be expressed once in shared test code, so changes to the session or test account don't require editing every fixture.

Right now this constructor, like the UI, match, play, campaign and current-match fixtures, builds the session inline. It creates a SessionProvider, adds SessionOptions, initializes it with the session, creates a CommandExecutor, and sets up an AccountProvider with a PhoenixAccount factory and the 1001/ada@example.com account. Some callers, this one included, then pass the provider into PhoenixMatchmaking; others ignore it. The copies are identical, so any drift would be a silent inconsistency between suites.

I'll put one static helper on the shared test base class next to Create<T>. It takes the AsyncWargSession and returns the SessionProvider, so callers that need it for matchmaking keep their local variable and others just discard the result. The base file probably lacks the session and account namespaces, so fully qualified names there avoid new usings. Ordering matters: it must still run after ContextObjectUtil.RemoveAllContexts and PlatformUtil setup where those come first. The existing tests, left unchanged, are what pin this down.